The DataXMLNode getter on the CleansingCheckLogRecord table class calls its root element xNode and each child xNode1. The other table classes in SysDataLibs.TableClass have the same pattern with names like xn/xnf and poNode/poValue. The names say nothing about which variable is the record and which is the field. That makes these generated-looking getters harder to read and to compare across classes.

I want the local names in this getter to make the record/child roles obvious and to match the naming the sibling classes are moving to. The XML produced must stay exactly the same: same element names, same child order, same values.

Right now DataXMLNode builds an rsXmlNode named "CleansingCheckLogRecord". It then reuses a single local, xNode1, to build one child per column in order: AssessLevelID, Executor, ID, LogDate, MarketID, Reason, SelfCheckFlag, UpdateTime and UserID. Each child goes onto the root via AddChild. The trouble is only in the naming. xNode is the record and xNode1 is a field, so a reader has to trace the code to know which is which. Several sibling classes are getting the same cleanup. The ConsumerComplain record and the ViewMajorGoodsLog and viewGoodsRecall records all use xRecord for the root and xNode for each child, so I'll follow that here.

I could have restructured the getter, for example with a loop over column/value pairs or a shared helper. I'm not doing that. These getters exist in many classes, and some readers probably depend on the child order. One sibling comment notes that anything reading the XML by position depends on it. Keeping the getter a straight sequence of identical statements keeps the behaviour obviously unchanged and the classes easy to diff against each other. One sibling uses loNode/loChild instead. I'm staying with xRecord/xNode because that is what the nearest classes in this style use.

The rename is local to the getter, so no callers change. The only risk is a missed occurrence leaving the wrong variable as the AddChild target or the return value. That would compile fine but quietly change the tree. A test should build a CleansingCheckLogRecord with known field values and assert that DataXMLNode returns a root named "CleansingCheckLogRecord". It should also check that the root has exactly the nine children, named by the column constants, in their current order, each with its value. It should confirm that no child is nested under another child.